The method that loads a single exercise table by id, together with its custom rounds, is hard to read. It copies the loaded table into a redundant local alias, and its indentation is inconsistent. It should be cleaned up without changing what it returns.

Right now the method fetches the ExerciseTable whose Id matches, then assigns it to a second local, tableData, that adds nothing. It queries the CustomTableRound rows for that ExerciseTableId ordered by OrderNumber, sets them on tableData.CustomTableRounds, and finally passes the original table to MapDbToBo. Both names point to the same object, so the behaviour is correct. The alias just makes a reader wonder whether a copy is intended, and the extra-indented block looks like it belongs to the fluent query chain above it.

I'll drop the alias, set the rounds directly on table, and bring the rounds query back to the method's indentation. The two queries and their order stay exactly as they are. No other code should depend on this local. A test should pin down that a table with several rounds comes back with those rounds in OrderNumber order after mapping.